The register-main entity (RENLELIX_REESTR_MAIN) is moving to the same standard entity-name member that other entities such as KVD_PATIENT, KVD_LPU and EMERGENCY_EVENT are moving to. The registers client still uses the old EntityName reference, so it is out of step. Opening the "Счета-реестры" list and opening individual registers must keep working after the move.

This client refers to RENLELIX_REESTR_MAIN.EntityName in three places. It is the Entity of the "Счета-реестры" list, which is filtered by sipLpuMain to LocalConfiguration.LpuMain. It is the COMMAND_OPEN_FORM key returned from GetProcessKeys. It is also the case label in the switch on obj.Description.Name that opens a register form. The comment there says dispatch relies only on the keys from GetProcessKeys, so all three must name the entity the same way. I switch all of them to RENLELIX_REESTR_MAIN._Entity together. Because one is a switch case label, _Entity has to be a compile-time constant string. I need to confirm that in the entity class, because a static readonly field would not compile there. It should also hold the same value that Description.Name returns, or the case silently stops matching.

RENLELIX_REESTR_ITEM keeps EntityName for now. Its key is still registered, but I should check whether that entity is being migrated too. Other clients are making the same kind of change for their entities. A test should open the register list and check it still shows only the current facility's registers. It should then open a register and check it reaches the RENLELIX_REESTR_MAIN branch, and check that item forms still open.